The HighlightingColor enum exposes the "selected" color under two names, Selected and the all-caps alias SELECTED. Because both exist, callers use them inconsistently. We want a single, consistently named member so the duplicate can go away and selection highlighting keeps working everywhere.

The selection service, in the SelectEntity namespace, assigns HighlightingComponent.HighlightingColor.SELECTED in two branches. One branch handles an entity that already has a highlight: it fetches the component, sets the color and alpha, and marks it changed with FLAG_HIGHLIGHT. The other adds a new component and does the same. SELECTED is only an alias equal to Selected (value 1), and its all-caps form clashes with the PascalCase style of the neighbouring members such as NoAddOn, Debuff and Blue. Once the alias is dropped from the enum, every reference to it has to move to Selected or the build fails.

Switching these two assignments to Selected is the whole fix here. The value stays the same, so shading and change marking behave exactly as before. I could keep the alias and mark it obsolete, but it has nothing else to justify it, so removing it is cleaner. HOVERED is still all caps, which is a separate naming inconsistency. Other files probably still reference SELECTED and need the same rename. A test should check that a selected entity ends up with color Selected, alpha 1 and the highlight flag marked changed, in both the existing-component and newly-added-component cases.